The Save button on the monster output panel does nothing, so an encounter that has been built up is lost when the session ends. Saving should write the current encounter (player count, player level, monster count, total XP and total CR) to a plain text file. The console driver should offer the same action through a "save" command.

Today `Output.SaveMonster` has an empty body followed by a bare return, so nothing is persisted. All the running state lives in static fields on `Global`: `playerCount`, `playerLvl`, `totalCount`, `totalXP` and the oddly spelled `totatCR`. Writing it out belongs beside that state rather than in the MonoBehaviour. So I have `SaveMonster` delegate to a `Global.save(path)` helper that writes one `key=value` line per field, in a fixed order. I need to check whether that helper already exists or has to be written. The console driver gets a `save` branch that calls `output.SaveMonster()`, and its usage string has to list it.

The test drives the real controllers and then reads the file back line by line. It pins both the order of the lines and how each value is formatted. Players set through `updateCount(1)` and `updateLevel(4)` should appear as 2 and 5, probably because the controllers offset dropdown indices by one. A row with XP 200 and count 2 should give a total XP of 400, a total count of 2, and a CR written as `1` rather than `1.0`. The file is written to a relative path, so the test depends on the working directory.